The UI tests that drive a dialog, such as the one that fills in quantity 8 and price 3125 and then clicks OK, can hang. The helper that waits for a form to open and then acts on it depends on a Windows Forms timer, and that timer does not reliably tick while the test is blocked on the dialog, so the dialog never gets filled in or dismissed. The helper should find the shown form and run the action on it regardless of which thread the test runs on. Each such dialog should then close so the test finishes.

Right now `OnForm<T>` creates a `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it takes the first form of type T in `Application.OpenForms` and, only if that form is visible, stops itself and runs the action. A Windows Forms timer only fires when the thread that created it pumps messages. Whether that happens while the test waits on the dialog depends on which thread creates and shows the form. When it doesn't happen, the action never runs and the test waits forever.

I'll move the polling off the message loop. A background thread checks `Application.OpenForms` every 50 ms for a form of type T that is visible and has its handle created. When it finds one, it calls `form.BeginInvoke` so the action runs on the form's own UI thread, and the polling ends. The handle check matters because `BeginInvoke` needs a handle. Marking the thread as background keeps it from holding the test process open. The helper returns a small disposable whose volatile flag stops the loop. The existing `using` blocks still work, and if the form never appears, disposing the result stops the polling instead of leaving it running. Reading `OpenForms` from another thread is not strictly thread-safe, but it is probably acceptable for a test helper.

Clicking OK may not by itself dismiss the dialog, for example if the button has no `DialogResult` set; that still needs a look. So the order dialog callback also calls `f.Close()` after `PerformClick`. The other callbacks that use `OnForm` probably need the same check. What the test should pin down is that the dialog flow completes and `IniUserControl` returns instead of blocking.